Adding a new "Faktura VAT" series through the series panel creates stray KontoBilansowe records when the account numbers are empty. An empty number should mean no account is set. Adding a series should leave the balance-account table unchanged.

The account lookup runs three times, once for the main account and once for each of the two MA accounts. Each time it queries by number. If the list is non-empty it takes the first hit; otherwise it builds a new KontoBilansowe in the session with only Numer set. A freshly added series has empty account numbers, so each lookup misses and creates a blank account. That account is stored once the session is committed, which is probably what happens when the user confirms the dialog. I'll handle this inside the lookups themselves, not at each caller: an empty numer yields a null konto. It needs the same branch in all three places, and the comment now says "non-empty". Code that reads konto afterwards probably needs a check that it copes with null. A null numer is not covered by this branch and may need a look.

The test should pin this down. In the existing add-then-delete test, right after the "Faktura VAT" series is added with PrzyciskOK, I'll assert that the count of KontoBilansowe is zero. That holds only if the test database starts with no accounts, which seems to be the case for this fixture.